Updating an activity header always asks the access control service whether the current user can manage permissions, even when the request carries no permission list. That is extra work on every update. The check should run only when permissions are actually being changed.

Right now the update path calls CheckCurrentUserCanModifyAsync and then always awaits UserCanManagePermissionsAsync for the current user and context.Source, storing the result in canManagePermissions. The answer only matters when the input carries a permission list, that is, when data.UserGroupPermissions is non-null. When it is null, userGroupIds already falls back to an empty array, so there are no groups to grant and the permission lookup is wasted, probably a database or service round trip on every plain header edit.

I'll make the flag short-circuit: false when UserGroupPermissions is null, otherwise the awaited result. The modify check stays unconditional. I still need to look at how canManagePermissions is used further down to confirm that false is the right meaning when no list is sent. An empty but non-null list still triggers the lookup, which matches "a permission list is sent". Tests should check that the manage-permissions call is skipped when the list is null and still made for an empty or populated list. They should also check that an update with a list, by a user who cannot manage permissions, behaves as it does now.